In the CopyP and BOQForm tools, the element filter resolves a title that is not the host's to the first link instance whose name contains that title. If an unloaded link, such as "Annex old", comes before the loaded "Annex" link, that unloaded link is chosen. It has no document, so adding or removing elements fails. It should use the loaded link, and an ID missing from the link should be skipped quietly rather than crashing.

Right now both forms collect every RevitLinkInstance and take the first one whose Name contains the stored title. It is a substring match, so "Annex" also matches "Annex old.rvt : 1". When that unloaded link comes first, GetLinkDocument() returns null and the following GetElement call throws. There is a second weak spot: even with the right link, GetElement can return null for an ID missing from the document, and reading temp.Id / vEL.Id then throws too. I'm keeping the substring match rather than moving to exact name matching, because titles and instance names follow different formats. Instead I'll narrow the pick to links whose GetLinkDocument() is not null. I'll take the integer from the ElementId in the loop, not from the element. In the add path I skip a null element. In the remove path a null element gives index -1, so nothing is removed. The CopyP_F and Extr_F code are near copies, so both add and remove paths in each need the same change, plus the comments.

The test is a theory over CopyP button1 and BOQForm button2. It builds an unloaded "Annex old" link ahead of the loaded "Annex" link. It adds Walls and Doors, then removes Doors. It checks that nothing threw and that the static IDS holds only 201.